This command processor file still imports and calls into the older GaldeLio.Common.ModGeneral module. The rest of the project has moved to Common5, so this file needs to follow. Debug calls such as Debug.ExitMethod should also resolve to the Common5 debug helpers, so the file builds cleanly against Common5.

The file imports GaldeLio.Common.ModGeneral and calls Common.ModGeneral.IsInRange when checking favouriteIndex against the count of favourites.CurrentSet.FavouritesList. That check numbers favourites from 1, as its comment says. The code also calls Debug.ExitMethod and expects Debug to be the project's debug helper. Now that the project targets Common5, the old namespace is the wrong reference. I'll point the import and the qualified IsInRange call at Common5.ModGeneral. The range check itself keeps the same bounds, failure message and result.

For Debug, I'd rather not rewrite every call site. A file-level alias, Debug = GaldeLio.Common5.___BRDebug, keeps Debug.ExitMethod and similar calls as they are. It also stops Debug from being read as System.Diagnostics.Debug. Other files are probably getting similar DebugMode aliases, and Global.DebugMode references are being dropped, so those still need a look to stay consistent. A test should confirm that an out-of-range favouriteIndex still returns specified_playerIndex_not_in_range.